The message log's background delivery thread has two races. On shutdown it can wake for an update before it sees the stop signal and run one more delivery pass. Delivery can also fail or be skipped if a subscriber unsubscribes from MessageHandler on another thread at the wrong moment. Shutdown should stop delivery cleanly, and unsubscribing should never break a delivery in progress.

On shutdown the code signals updateEvent first and terminateEvent second. The handler thread waits on these events, so it can wake on the update before the terminate flag is set. It then treats the wake-up as ordinary work and runs a delivery pass while the owner is tearing things down. If I set terminateEvent first and then updateEvent, the thread sees termination as soon as the update wakes it. Both events are still set, so a thread waiting on only one of them still wakes. Setting just terminate might be enough, but I'm not sure every wait includes it, so I keep both.

In the delivery loop, MessageHandler is null-checked and then read again for the call. A subscriber removing itself from another thread can null it in between. The surrounding catch swallows that failure, so the batch is quietly lost. I'll copy the delegate into a local once and use that local both for the direct call and for syncObject.Invoke. A test should unsubscribe repeatedly while messages flow and check that nothing gets dropped by an exception. A second test should check that disposing never delivers after termination.